The HDA state, event and data readers, counters, statistics readers and writers all take file locks through a shared process-wide locker. For HDA access this locking is unwanted: it makes these operations block on or contend with other lock holders. HDA access should run without taking that lock, and results should stay the same.

Today every HDA reader, counter and statistics reader picks its locker in its constructor, and the writers get theirs from the code that creates them. If `callingThreadAlreadyHoldLock` is set it passes null. Otherwise it passes a shared instance: `HdaFilesLocker<StateLockIdentifier>.Instance`, the event equivalent, or, for data, `EQYCHPDOGE<DataLockIdentifier>.Instance`, a type whose name is unclear. The base classes then acquire real locks through it.

I will keep the null branch as it is and change only the non-null branch, so it passes a no-op locker typed by the same lock identifier. I could pass null in every case instead, but null already means "the caller holds the lock", and the base classes probably handle null on a separate path. An object that does nothing keeps the base code uniform and keeps that meaning intact. I could also make `HdaFilesLocker` itself do nothing, but other code may depend on it, and that still needs a look.

Every HDA site has to change together: the states reader, counter, statistics reader and writer, all the event readers, counters and the writer, and the data counter and statistics reader.

Tests should pin three things. With the flag at its default, an HDA read completes while another party holds the lock. With the flag set, the locker passed is still null. Read and count results do not change.